The BackEnd form has its database server and catalog written into every query it runs, so it only works against that one machine. It cannot be pointed at another database, such as a test copy with a known starting state, without editing code in several places. It should use the application's configured connection string instead. Separately, when run under Mono, the order and bill grids stop the program when a row has no picture, such as a dish without one or a table's total row. Those cells should simply show no picture. Both are needed to run BackEnd's jobs under automated tests.

Today BackEnd builds its connection string from a literal in six places. That covers the confirmation path near the top, TimeAttendantOpen, TimeAttendantClose, the polling routine and two later handlers. Five of them append Pooling=False. The polling one leaves pooling on on purpose, as its comment says, so the poll every 5000 ms can reuse a pooled connection. Because the server and the catalog 'DalleVik Ban Đầu' are fixed, nothing outside the code can redirect the form.

The project already has a settings entry for this database, DalleVik_Ban_ĐầuConnectionString. The tests read it from the applicationSettings/WindowsApplication1.My.MySettings section, so the form and the tests can share one source of truth. I will read My.Settings.DalleVik_Ban_ĐầuConnectionString everywhere. Where the old literal had Pooling=False, I will append ";Pooling=False", and I will leave the polling routine's string bare. That keeps each call site's pooling behaviour as it was. I considered a SqlConnectionStringBuilder, or a single private helper. But appending matches the existing shape with the least disturbance, and the pooling difference between sites stays visible right where it matters.

The appending does have edge cases. If the configured value already ends with a semicolon, we get an empty segment. If it already names Pooling, the appended one probably wins as the later key. Both are worth a look in the config, but neither changes behaviour for a plain value. Whatever the setting holds now replaces what was fixed before, so the config file has to carry the right server for deployment. That still needs checking against what ships.

The second problem is under Mono. DataGridView1 and DataGridView2 bind columns that include a picture. A dish without a picture, or the total row of a table's bill, gives DBNull in an image cell. Mono's image cell cannot format that, and the program stops. I will handle CellFormatting for both grids. When the value is DBNull.Value and the desired type is Image, I set e.Value to Nothing and mark FormattingApplied, so the cell shows no picture. I keep the check that narrow on purpose: text cells and real images still go through normal formatting. One alternative is setting a NullValue on each image column's style. But one handler on both grids covers the total row and any column without tracking which columns are images.

Nothing else in this file needs to change for this. The settings entry itself, and the tests' configuration pointing at a test database, belong with the other files.

A test should open BackEnd the way the program does. It should seed a waiting order, a finished order and a bill, then assert on the grids. Grid 1 should hold just the waiting order. Grid 2 should hold the finished dish plus the "tong cong" total row, which exercises the null-picture path. Grid 3 should list the tables, and grid 4 the bill total. The test should also check that exactly one opentime row is added on load, and that closing adds a closetime row and closes the speech form. Run against the database named in the configured setting, this shows that the queries run on load and close now follow the setting.